The stat interval cmdlets can only read intervals today. Users need to add a custom statistics interval, giving it a name, sampling period and storage time, and to remove intervals, so they can tune historical performance data collection. Only servers at API 2.0 allow this. On any other server the attempt should fail with a clear "not supported on this server" error rather than quietly doing nothing.

Get-StatInterval already lists intervals, filters by name and by SamplingPeriodSecs, and reports a not-found error for unknown names. Nothing can create or delete an interval, though, and the simulated servers probably treat the interval list as fixed. I'm adding New-StatInterval, which takes Name, SamplingPeriodSecs and StorageTimeSecs, and Remove-StatInterval, which accepts pipeline input from Get-StatInterval. Both support -Server and -Confirm. The interval list has to become mutable per server. Because the API version is the gate, the cmdlets should check the target server's version up front and raise a "not supported on this server" error. I prefer that to letting some deeper call fail with a vague message.

The tests should pin down the following. Against the default connection, New-StatInterval fails with that error text. Against a server connected as vc20-mgmt-1 (I'm assuming that name maps to API 2.0), adding 60s and 120s intervals works. Get-StatInterval on that server then returns intervals ordered by sampling period, so the first three are 60, 120 and 300. Removing 'Past hour' and 'Past day' by name through the pipeline leaves 120, 1800, 7200 and 86400. That also means a built-in interval can be removed, not only custom ones. Each interval set must be isolated per server so the changes never leak into the default connection. The test disconnects $old at the end so later tests see a clean state.